The rank window and several other UI windows are full of casts that do nothing. Values that are already integers get wrapped in (int), ids passed to ResourceSys.GetEntry are wrapped in (object) or (int), a null argument is cast to Transform, and an Instantiate result is cast to GameObject. These casts make the lookups and level checks hard to read and hide which conversions actually matter. I want these call sites cleaned up so that only meaningful conversions remain. Every resource lookup, level gate and message must behave exactly as it does now.

In HandleRankWindow the current code casts nearly every integer it touches. The country rank `rid` is cast to int before being stored in an int local. Avatar ids, card ids, `charmId` and the flower prize item id are cast to int before going into `GetEntry<...>`. Each result of `OpenFunctionAdvanceSys.Instance.GetConditionLevelByFunction` is cast to int before being compared with `CAccMgr.Instance.Level` or `m_roleLevel`, or stored in `lvNum`. The `CWatchPeopleData` constructor gets `(Transform)null` as its first argument. The other windows do the same thing in different ways. PackWindow and TeamFubenMainWindow box their keys with `(object)` before calling `GetEntry`. FristFlushGift casts its keys, including the literal 400010, to int, and casts the result of `Instantiate` to GameObject.

None of these casts change a value, so I plan to delete them and leave the expressions alone. The argument only holds if each operand is already the type the cast names. I can't just assume that, so I'll check each one. `GetEntry` probably takes an object key, since the `(object)` casts elsewhere point that way. If a field such as `avatar.id`, `carInfo.id` or `prizeitem[0].id` were uint or long, removing `(int)` would still compile. It would then box a different type, and a table keyed by int would probably stop finding the entry. So I need to confirm the declared types of those ids, of `rid` in `countryInfos`, of `card.itermid`, `monsterID` and `m_currentCard.ID`, and the return type of `GetConditionLevelByFunction`. The `lvNum` assignments and the `rid` assignment stop compiling if the type is not implicitly convertible to int. The `GetEntry` calls will not give that warning.

I also considered the other obvious cleanup: making `GetEntry` generic over its key type, or adding an int overload. That would reach into ResourceSys and every caller across the project, far more than this task needs. Keeping the signature and dropping the casts at call sites changes nothing about how lookups are keyed. The `(object)` boxing is already implicit, so removing it there is purely cosmetic.

The `(Transform)null` case needs its own check. If `CWatchPeopleData` has more than one constructor whose first parameter can take null, the bare `null` could become ambiguous or bind to a different overload. I'll look at its constructors before dropping the cast. The same goes for `Instantiate` in FristFlushGift. Without the cast, the generic overload must return a GameObject when given the card model's `m_modelGB`, so I'll check that field's type.

Because these patterns repeat across windows, I'll apply the cleanup to every file that uses them, not just the rank window. Each file still needs its own type check. I'll keep the logic exactly as it is: the same thresholds, the same `>=` and `<` comparisons in the flower, chat, friend and block handlers, the same `transIndex + 1` for the charm prize, and the same message text ids.

For verification, the main thing a test should pin down is that each lookup returns the same entry as before. That covers avatar prefab names for a selected player, card state icons, flower prize item icons, activity entries and their levellimit ranges, and first-recharge reward slots. It should also check that the level gates still open at exactly the configured level and show the same required level in their tips. A compile check alone will catch assignment mismatches. It will not catch a key silently boxed as the wrong type, so the lookup results matter most.